The configuration manager refers to registers by names that the library's register map does not define: names such as CFG_CONFIG, MEAS_PMP, SYS_EVENT_DVC_ACTIVE_ARR and the per-unit output block names. It also writes commands through names such as COMM_CONTROL, COMM_CAL_UNLOCK and SYS_FACTORY_DATA_COMMAND. Because these names do not resolve, the program cannot be built or run against the library. Every name the program uses should resolve to the correct device register, and names that have no register should resolve to a harmless placeholder. The program's screens, commands and bootloader entry depend on this.

The register map ends its member list with the serial number registers (sn_4 = 15005). It has no members under the names the program reads or writes. The program's code is written against a different vocabulary: CFG_*, COMM_*, MEAS_*, SYS_*, SETTING_*, the RDE300I_EDIT_*_CONFIG_ADDRESS keys, and a set of mixed-case names such as NumMARS, FreqHz and OutputsMars1Abs_nA. It also expects two more enums next to RegisterAddress, one for command registers and one for system events. The program casts members of these to ushort and passes them to the Modbus client. The failure is therefore a vocabulary gap, not a wrong address.

I will add the program's names as aliases inside RegisterAddress, each set equal to an existing member. C# allows several enum members to share a value, so no address is written twice and the existing names stay valid. Renaming every call site in the program would touch far more code, and it would break anything else that already uses those names. A lookup table from string to register would not help either, because callers use member syntax and casts. I will also define the command and system-event enums, because the program names those types directly. Their values are cast from RegisterAddress members, for example COMM_CONTROL from BootloaderLowSide and SYS_FACTORY_DATA_COMMAND from EraseMemory, so the register map stays the single source of addresses. MEAS_LIM_NORM_FTOR_PMAX appears in both RegisterAddress and the command enum, and both resolve to NormalizationPmax.

Some of the names have no counterpart in the map. These are the normed-factor rows and the global and diffuse irradiance rows, which only serve to hide rows of the leader's list. I map them to Empty so they resolve without pointing at a real register. The six setting names and the six RDE300I_EDIT_* keys must resolve to the same six registers, because the configuration options are keyed by one set of names and looked up by the other. Several pairings are judgment calls and deserve a second look against the device documentation: NumMARS to NumRde300iFollowers, fs_Hz to IvTriggerMode, HSMVolt to I_mod_10A, and I_Iso_HS1_500mA_TEMP_C to hsCalSN. For the output blocks I point only at the first register of each block. Per the comment, blocks are 1000 apart, with 28 floats per follower, one per Mars and RC22, and five for the cell wash. The program probably offsets from these starting points.

Duplicate enum values have consequences I need to check. Enum.ToString or GetName on a shared value may return either name. Enum.GetValues will list repeats. A switch that uses both an alias and its target as case labels will no longer compile. Any code that shows register names, or iterates over the map, needs a look.

Alongside this, readFloatRegisters on RegisterAddress gets a default count of 1. Most aliases name a single float, so callers can omit the count. The other overloads are unchanged.

Tests should check that each alias equals its target numerically. They should check that COMM_CONTROL equals BootloaderLowSide and that the edit keys match the setting names. Against the simulated device, they should show that writing through COMM_CONTROL hands the port to the bootloader, and that reading FirmwareRevisionLowSide afterwards reports the version taken from the sent file. A read of float 50201 from address 30 should return its known value.